When the server is unreachable or the network drops, the REST helper throws an HttpRequestException. That exception escapes the handling that already covers timeouts and cancellations. The caller's response delegate never gets a failure callback, so the app can hang or crash instead of reporting the error.

Each GET and send call also creates an HttpClient, a request and a response and never releases them. Over repeated requests this leaks sockets and memory.

Network failures should be reported the same way as timeouts, and each call should clean up its HTTP resources.

Right now the outer method awaits the request task inside a try. Its catch filter only accepts TimeoutException and OperationCanceledException. In that case it cancels requestCancellationToken, builds a FailureRequest and probably passes it on to the delegate. A DNS failure, refused connection or dropped socket surfaces from GetAsync or SendAsync as HttpRequestException, which the filter ignores. So it propagates out with no failure notification. Adding HttpRequestException to the same filter sends those cases down the existing failure path.

I prefer this to catching Exception broadly. It keeps unexpected programming errors visible, and the existing path already does the right cleanup and callback. One edge case needs a look: cancelling requestCancellationToken after a network failure should be harmless, but the delegate code should cope with a FailureRequest that did not come from a timeout.

In RunGetAsync and RunSendAsync, the HttpClient, the HttpRequestMessage and the HttpResponseMessage are created per call and never disposed. I'll use using declarations so each is released when the method exits, including on exceptions. The response is read with ReadAsStringAsync before the method returns, so disposing at method exit does not cut off the content. Disposing the request message also disposes the StringContent attached to it. A shared static HttpClient would be the more thorough fix for socket reuse. But the Authorization header is set per instance from Session and may change between calls, so I'm keeping per-call clients and just disposing them.

Using declarations need C# 8, so the project's language version needs checking. A test should point the server at an unreachable address and assert that the delegate receives a failure callback rather than an unhandled exception. Another should check that a normal GET and a normal send still deliver their result.